The print-data code that feeds List & Label is hard to read because its local variable names say the wrong thing. In the chapter block, the chapter names sit in a variable called paymentsSubtype. The payment text lines sit in paymentDate. The pieces of the split subject are held in an array called nummer. Anyone changing the Kapitel or Anzahlung variables has to work out what each local really holds. The locals should be renamed to match their contents, with no change to the variables, values or formatting that the report layouts receive.

This method fills the List & Label variables for a document. For the chapters it loops over the groups from DokumentRechner.BerechnungUeberGruppen. Each non-empty key raises a counter. The key goes into a newline-joined string, and so do the chapter number and a "# … §" amount, which is gross or net according to IsBrutto. The three strings become Kapitel.Nummer, Kapitel.Name and Kapitel.Summe. Further down, the payments of an invoice are joined the same way. The date and remark go into AnzahlungText, and the currency plus the amount go into AnzahlungWert, while summeZahlungen keeps a running total. The subject is split on spaces. Every word except the last becomes BetreffText, with a trailing space, and the last word becomes BetreffNummer.

Nothing here is broken in behaviour. The trouble is the names. paymentsSubtype, subtypeAmounts and subtypeNumbers look like payment data, but they hold chapter data. The loop variable subtype is a chapter group and subAmount is a chapter total. paymentDate holds the whole text line with date and remark. payments holds currency-and-amount strings. nummer is the array of all subject words, not a number. A reader can easily think the chapter strings feed the payment variables, or the reverse.

I will rename by meaning. The chapter locals become chapterNames, chapterAmounts and chapterNumbers. The loop variable becomes chapterGroup and the amount becomes chapterAmount. The payment strings become paymentTexts and paymentValues, matching the AnzahlungText and AnzahlungWert variables they fill. The word array becomes words. I am keeping the existing mix of German and English. The outward names such as Kapitel.*, Anzahlung* and Betreff* are what the layouts and readers know, so they stay. Renaming those would break report templates, so I only touch locals. I am also not reworking the string concatenation into StringBuilder or joins. That would mix a behaviour-sensitive edit into a naming cleanup and make the review harder.

The edge cases are the ones the code already has, and the renames have to leave each of them as it is. Empty chapter keys are still skipped without using up a number, so line n of each Kapitel string still belongs to the same chapter. A subject with no space still takes the else branch. A payment without a date still throws on Datum.Value. The currency still falls back to Settings.Instance.Waehrung when CurCode is null. I have to be sure that every use of each old name moves together. paymentDate and payments are declared at the top of the method but used far below, so a missed spot would not compile. That is reassuring, but I will still search for each one.

The sibling print-data classes have the same naming smells. One has payments, paymentsValue and payments1 for the payment strings and list, and i2 for the count of discounted positions. Another keeps the subject words in an array called kapitel and uses _rows as a cursor. Those should get matching names in the same pass so the classes read alike, using paymentTexts and paymentValues there too. The Mahnung comments that refer to "line 193" should stop citing a line number, since that number moves as the file changes.

A test should check that the output is the same as before for a fixed document. Two named chapters plus one empty key should give "1\n2\n" and the matching "# … §\n" lines under the current culture. Two dated payments should give the expected AnzahlungText, AnzahlungWert and AnzahlungSummeEingaenge. "Rechnung Nr 42" should give BetreffText "Rechnung Nr " and BetreffNummer "42".